Model classes in the NSX policy bindings never compare equal when they carry extra JSON properties. Two objects deserialized from the same payload still differ, because the check on unmapped data is by reference. Equality and hashing should reflect the actual content.

Right now Equals compares AdditionalProperties with ==, and that is reference equality. Any two instances that each have their own extension data fail the check, even when the extra JSON is identical. GetHashCode also calls AdditionalProperties.GetHashCode(), which is identity-based, so equal objects can land in different hash buckets. That breaks dictionaries, sets and change detection. I could write a per-entry loop over the dictionary, but the backing _jsonExtensionData holds JTokens, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode already do structural comparison and hashing consistently.

The same pattern is repeated across many model classes, so each one needs the same fix in both Equals and GetHashCode to keep them consistent. The null guard on AdditionalProperties in GetHashCode stays as it is. Tests should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. They should also check that changing an extra field's value makes the objects unequal.